The win popups built by two sequence builders in this component provider stay attached to the scene graph after their sequence finishes. They are never hidden or freed. As popups pile up, they leak memory and may leave stale visuals behind. Each popup should be torn down once its sequence ends.

Today the first builder ends its sequence with a ChangeStateAndWaitDurationAction on popupScene keyed by the win type. The second ends with an EmptyIntervalAction of 2000. Neither sequence ever hides the popup, detaches it from its parent or disposes it. So each win leaves a live popupScene in the tree, and that probably accounts for the leftover nodes and growing memory. The fix belongs at the end of each sequence, because only then are the popup's animations and waits complete. A FuncIntervalAction is the natural fit there. I pass true as its second argument, and I still need to confirm what that flag means. The action sets Visible to false, removes popupScene from its Parent only when Parent is not null (the popup may already be detached), and then calls Dispose.

Both builders need the same block. I could pull it into a helper, but I'm keeping it inline to stay close to the existing style. A test should check three things after the sequence completes: the popup is invisible, it no longer has a parent, and it is disposed. It should also check that a popup with no parent does not throw.